The grayscale converter damages pages more than it needs to. It rewrites every operator in a content stream, even ones it does not change, so spacing and layout are lost. Trailing bytes after the last operator are mangled. Gray colour operators are rewritten for no gain. A form whose q/Q nesting is unbalanced can corrupt or crash the colour-space tracking of its caller. Images with a colour-key Mask end up declared DeviceGray while keeping an RGB or CMYK mask range, which is invalid. I want colour output to become gray while everything else passes through untouched.

Today `Rewrite` parses the stream with `p.ReadObject()`, collects operands, and for each operator runs a handler or `Keep`. It then re-serialises whatever list comes back with `ToPdf`, space-separated and newline-terminated. Even a `Keep` that returns the operands list unchanged is re-encoded, so the original bytes are never copied. Anything left over after the last operator is written out as loose `ToPdf` objects. Inline images are handled separately by `InlineImage`, after which the loop clears the operands and skips the rest of its body.

I want untouched operations copied byte for byte. I will track a `start` offset, which is the parser position after the previous operator. When the handler's result is the very same list as `operands`, which I test with `ReferenceEquals`, I copy `content` from `start` to `p.Pos` and add a newline. When the handler built a new list, I write that list as before. After every operator, including `BI`, `start` moves to `p.Pos`. At the end I copy the raw tail from `start` to the end of the content, so anything after the last operator survives exactly. This relies on every handler returning the original list, through `Keep`, whenever it makes no change. That is probably true, but I should check each handler. A simpler "compare serialised strings" approach would still lose the original formatting, so I prefer the identity check.

Gray colour needs no conversion, yet `ToGray` currently accepts any `n >= 1` and `Gray` returns `c0` for `n == 1`. The result is that `g` and `G` get rewritten into themselves in new bytes. I will restrict conversion to `n` of 3 or 4 and drop the `n == 1` branch from `Gray`. Spaces with `n == 0` (other spaces) still fall through to `Keep`, and `space[stroke]` is still updated whenever `newOper` is set. In `GraySamples` I will hoist the `v` buffer out of the loop; it is always fully overwritten for the first `n` entries, and the unused trailing entries stay zero as before.

For form XObjects, the current code pushes the caller's `space` onto the shared `saved` stack and pops it afterwards. If the form's own content has an extra `Q`, it pops the caller's entry. The pop after `ConvertContent` then returns the wrong state or throws on an empty stack. I will give the form a fresh `saved` stack, hold the outer stack and a clone of `space` in locals, and restore both afterwards. The form still inherits the caller's current `space` at entry, because `space` itself is not reset. For that reason `saved` can no longer be readonly.

In image conversion, the DCT path overwrites `n` with 3 because the decoded JPEG is RGB. That destroys the component count of the declared colour space. I need that count to handle a colour-key `Mask` array, which has `2*n` entries of min/max pairs. I will keep the sample component count in its own variable. When a `Mask` array of length `2*n` is present, I will turn its low and high ends into two pseudo-pixels and run them through `GraySamples` with the same `invert`. The new mask is `[min max]` of the two results, which matches DeviceGray. This is an approximation: the gray of the ends does not exactly bound the gray of every colour inside the box. I should also check what happens for a DCT image whose declared space is CMYK while `GraySamples` is fed 3-component data. The mask path uses `n` there, not the sample count.

Tests should build a small colour PDF with RGB and CMYK fills, a JPEG image, a form field and an annotation with appearance streams, and a rotated page. They should check that colours become gray and that the field appearances still look the same. On the content level, a stream with only gray operators or untouched operators should come back token-for-token identical. Unbalanced `Q` inside a form should not throw, and an RGB colour-key mask should become a two-entry gray range.